When editing an existing stiffener on a pipe, the edit dialog crashes if no matching HVAC spec item exists for the pipe's dimensions. It should instead tell the user that no matching spec was found and abort, the way creating a stiffener already behaves.

In the edit path, after the current node is taken as a PipeComponent, the code looks up an HvacSpecItem through HvacSpecManagger.Instance.GetHvacSpecItem, passing m_STIFShape and the AARR, BARR, ALEA and BLEA design parameters. It then reads objSpec.MaxSpace directly to feed CalculateStifNum. When the lookup returns null, that read throws a null reference exception. The comment there already notes that InitForCreate checks for null and this path does not.

I'll mirror the create path. If objSpec is null, I show an error MessageBox ("未找到对应的规格，无法创建加固肋！", titled "错误") and return false before touching MaxSpace or filling in SREQ. Returning false fits how the method already aborts. I'll also update the comment so it says the check now matches InitForCreate. Callers probably already handle a false return, but that still needs a look. A test should give dimensions with no matching spec and assert a false return with no exception. It should also check that a valid spec still fills SREQ.